Some local variables in the key-generation wizard have names that hide what they hold. The progress parameters passed to kmtGenerateKeys are called `id`, which is easy to confuse with the application ID `m_szID`. The key library version read for the save file is called `iveKey`, whose meaning is unclear. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

The key generation method builds a `ProgressParams` struct that holds the main window handle and the Next button handle. It passes that struct by ref to `kmt.kmtGenerateKeys` in the same call as `m_szID`, with `cbtFunc` between them. Naming the struct `id` suggests it is an identifier, and the ID argument is passed in the same call. I'll rename it `progressParams`, after its type and purpose. In the save-file routine, `iveKey` holds the result of `kmt.kmtGetVersionOfKey()`, which is split into tens and units for `SAVE_FILE_KEY_VERSION`. I'll call it `keyVersion`. The arithmetic, `keyVersion / 10` and `keyVersion - ((keyVersion / 10) * 10)`, stays exactly as it is. I considered rewriting it with `%`, but that would mix a logic edit into a rename.

Both are purely local renames. The `ref` argument, the `cbtFunc` delegate, and its lifetime comment all stay the same, so the native call receives the same data. The same naming cleanup is going into other forms: `order` becomes `steps` before `ShowForm`, and a misnamed `version` becomes `numberOfFigures`. Nothing outside these methods refers to the renamed locals, so the build itself confirms the rename. A useful check is that the saved file still shows the same key version digits, for example 23 written as 2 and 3, and that the progress callback still updates the form during generation.